The engraving screen test (job 19) stops short of the screen's real job. It checks each slot's level and bonus, and that starting with no material is refused. It never checks the rest: that a slot above the hero's level shows its unlock level, that picking a material from the bag adds experience to the bar, that starting sends the engraving request, and that the server's reply updates the level and bonus on screen. Regressions there would go unnoticed. The test should cover that whole flow from start to finish.

Today EngravingShowsEachSlotsLevelAndBonusAndWantsAMaterial opens the engraving panel and checks label_2 on item_1 to item_3. It then taps item_1's icon and answers the bag request (6150) with an empty bag through Items(0). On UI_HERO_ENGRAVE_MAIN it checks that "shuxing/label_2" reads "追击：+10" and that pressing startButton raises the "未选择铭刻材料！" alarm. Nothing here looks at item_4, which is above the hero's level. Nothing puts a material in the grid, so there is nothing to select, no 5053 request is ever sent, and no 5054 reply is handled. I am only extending the test, not changing screen code.

First, a locked slot. Item_4's label_2 should read "20级解锁", the unlock level from the massive system data. For the material path the bag reply needs a real entry, so I pass Items(0, 301, 110001, 5). That is probably one item with uid 301, template 110001 and a count of 5; I should confirm the helper's argument order. After dismissing the alarm I click the first ItemGrid(Clone) under wupinPanel/wupinGrid. The exp label should then read "10/60", which shows the material's quality experience was added to the bar.

Next I press start again and read the 5053 packet in order. The hero id should be 1 as an unsigned long. Then an unsigned short of 1, probably the number of materials. Then three unsigned ints 1, 301, 1, which I take to be the slot, the item uid and the amount. Checking the exact byte layout matters, because a misordered field would still look fine on screen.

Last, I reply with 5054: an unsigned short result of 0, hero id 1, then slot 1 and new level 3 as shorts, and a trailing unsigned int 0. The panel should show "Lv.3" in shuxing/label_1 and "追击：+15" in label_2. The new bonus proves the reply recomputes the bonus from the level, not only the level text. I use boot.Run with a timeout to wait for the label, as the earlier bag check already does, because the reply is handled asynchronously.